The module role dialog is opened through the transaction dialog helper by passing the title and help page name as loose arguments. Wanted: the dialog keeps its title and help page and still runs grouped under "edit module role", but its presentation settings travel together as one configuration.

Today the edit handler builds a ModuleRoleForm and calls ShowDialogInTransaction on it with the module role, the undo label "edit module role", the title ("New Module Role" or "Edit Module Role" depending on _isNew), and moduleRole.GetHelpPageName(). So the display settings (title, help page) are mixed into the transaction call, and the helper probably has to know about every such option. I want the form object wrapped in a FormSpecFromFormObjectAndConfig with the title and a PropertiesFormConfig whose HelpPageName is set. The transaction call then only takes the module role and the undo label.

I choose this over adding more parameters to ShowDialogInTransaction because a config object is easier to extend. Other callers of ShowDialogInTransaction with the old signature probably need the same update; that still needs a look. A test should pin down that the title varies with _isNew, that the help page name is carried over, and that Description edits still fall under the "edit module role" transaction.